A right double-click on the schedule pane's status image is supposed to open the dialog viewer only when Ctrl is held. Today the Ctrl check goes through user32 GetKeyState, which Mono lacks, so the check cannot be trusted there. The check should work on both platforms, and a regression test should prove that nothing opens without Ctrl.

In the pane, IsKeyTriggered decides whether Ctrl is down. It calls GetKeyState(Keys.ControlKey) and masks the result with 0x1000. That P/Invoke into user32 is not available under Mono, so J34's entry point, the right double-click on the status image, probably throws instead of just deciding. I could guard the native call per platform. Control.ModifierKeys already reports Ctrl portably, though, so I'll test (Control.ModifierKeys & Keys.Control) == Keys.Control and drop the mask. I'm also unhooking Application_Idle in Dispose so a closed pane isn't left attached to the idle event.

The test pins down the negative case, since the test runner can't hold Ctrl. It hosts a PaneSchedule in a shown Form and finds m_pnlStatusImage. It then calls the protected OnMouseDoubleClick through reflection with a right-button, two-click MouseEventArgs. Afterwards no DlgTest should be among Application.OpenForms. The test runs inside RunOnUiThread. If the key read fails under Mono, the invocation throws and the test fails rather than passing silently.